The BlowFish wrapper cannot actually be used. The native allocate/free imports name no library and no entry point, so constructing the cipher object fails. On 64-bit processes the table pointers are also stored as 32-bit ints, so they get truncated and the second slot overlaps the first. I want to create a CCLRBlowFish, initialize it with a key, encode and decode correctly (matching the published Blowfish test vectors), and have its tables freed when it is disposed.

Right now `@new` and `delete` are extern methods with `DllImport("")`, an empty library name and no `EntryPoint`, so the runtime has nothing to bind to. `ConstructBlowFish` writes the P-array pointer into the object as an `int` at offset 0 and the S-box pointer as an `int` at offset 4. `DestructBlowFish` reads them back the same way. On x64 that keeps only the low half of each pointer, and the second write lands inside the first pointer's slot. That breaks every later access and both frees.

I'll point the two imports at the C runtime's `malloc` and `free` through `EntryPoint`, keeping the managed names `@new` and `delete` and the Cdecl convention. The wrapper's new constructor and finalizer call them by those names. I'm using "libc" as the library name. That probably resolves on Unix-like hosts, but Windows would need a look. For the slots, I'll read and write `IntPtr` and put the second pointer at `IntPtr.Size` rather than a hard-coded 4. That matches the sequential two-pointer struct `CBlowFish`, and the new accessors use the same layout. Switching to `long` would just move the bug to 32-bit processes. The sizes passed to `@new` stay as they are: 18 words for the P-array and 4×1024 bytes, which is 1024 words, for the S-boxes.

Elsewhere, `CBlowFish` needs a real definition, and the wrapper needs a constructor that allocates and constructs the object and a finalizer that destructs and frees it. Tests should pin down several things. Encoding must reproduce the published vectors, both in place and out of place. Decoding must return the zero-padded plaintext. Output length must round up to multiples of 8. Dispose must reach the finalizer that releases the tables.